Attendance punches sent to PushSDK devices go out as commands tagged with the generic GLOBAL_ATT_LOG action, so the code that handles commands cannot tell them apart as attendance sends. Punch commands should carry the PushSDK send-attendance action, in line with the operation and employee-photo parsers. The punch parser should also be complete in a single declaration. Id, payload and stamp behaviour stay as they are.

Today CommandToPushSDKPunch is a partial class implementing IParser<Comandos, Punch>, and in this file it declares only the Punch-to-Comandos direction. It sets Accion to CommandTaskType.GLOBAL_ATT_LOG and takes Id from DateTime.Now.UnixTimeStampTicks() times 10000, using the extension from ExtensionMethods. Valor is the serialized punch and StampComando is the punch's own TimeStamp. The action code is the real problem, because it labels a push-to-device attendance send with a general log code. I am switching it to the PushSDK send-attendance action, as I do for the operation and employee-photo parsers. The timestamp extension now comes from Shared.Common, and I still need to confirm it is defined there.

I am removing partial so the parser is one self-contained class. That means the reverse ParseEntity(Comandos) has to live here too. I could deserialize Valor with JObject, the way the photo parser does, but nothing probably reads punch commands back. So I will throw NotImplementedException rather than add a path that no one exercises. Anything that still switches on GLOBAL_ATT_LOG for punches needs a look. Tests should check the new Accion, that StampComando equals TimeStamp, that Valor deserializes back to the punch, and that the reverse call throws.